The user bean built from a server user info does not carry the user's weekly CP or daily CP relationship. Views that need to show a user's CP pairing therefore have nothing to read. The bean should expose both and fill them from the incoming info whenever the server sends them.

Today the user bean in ServiceApi.User.Bean copies flags like IsBlockUser, IsMask and IsOnline, plus the player fields, from the protobuf info. It does this after an early return for a missing info. It ignores info.WeekCp and info.DailyCp entirely. The IM bean is also moving from holding the raw Pb.WeekCPInfo to holding ServiceApi.WeekCP.WeekCPInfoBean and ServiceApi.DailyCp.DailyCPInfoBean. For consistency, I'll add the same two bean-typed properties here rather than exposing the protobuf types directly.

I'll fill them right after the early return. They come straight from info, not from info.Player, which falls back to a fresh Pb.Player. When info.WeekCp or info.DailyCp is absent, the property stays null instead of an empty bean. That lets callers tell "no CP" apart from an empty relationship. A test should check that both properties are null when the protobuf fields are unset, and are populated from the info when they are set. Callers that read the IM bean's WeekCp as a Pb type probably need adjusting too.